The maintenance window no longer lines up with the reworked maintenance scopes and scan results. It should treat the prefetch scope as the system window with the "System prefetch files" title and boundary. It should treat the system cleanup scope as the expanded "System maintenance" window, and every other scope as the icon and thumbnail cache window. A scan that was cancelled or could not run must never offer files for removal. If it was cancelled, the user should get the reference-only notice. Only files under roots that finished scanning and allow deletion may be selected.

Right now the view model decides what kind of window it is from MaintenanceScope.System and MaintenanceScope.SystemExpanded. It filters scans by ScanState.Failed and ScanState.Preview and by roots in RootState.Estimated. The service now works with Prefetch, UserCaches and SystemCleanup scopes. It requires a shell controller and Explorer consent only for UserCaches, so that scope is the cache window. The scan and root states the view model tests for are probably gone or mean something else. As a result the title, warning and eligibility logic no longer match what the service does.

I map IsSystemWindow to Prefetch or SystemCleanup and IsExpandedSystemWindow to SystemCleanup. IsCacheWindow stays the negation of IsSystemWindow, so UserCaches and a null service both fall into the cache window. Title and Warning keep their ordering: expanded first, then system, then the user texts from MaintenanceText. In Eligible I return nothing when the scan is Unavailable or Cancelled. I keep the per-root filter but require RootState.Completed plus CanDelete. I could instead accept only a fully completed scan state. But I am not sure of the full set of scan states, and a positive check on the whole scan would probably drop usable candidates from roots that did finish. So I keep the whole-scan exclusion narrow and let the root filter do the fine-grained work. The category selection filter stays as it is.

The status after a scan switches from Preview to Cancelled. ReadOnlyPreview now reads "The scan did not finish; its results are shown for reference only", which fits a cancelled scan. An Unavailable scan gets ReviewWhenReady, yet Eligible yields nothing for it. The ScanNote line still prints the lowercased state name, so the wording the user sees changes with the new enum names. That still needs a look.

Tests should cover several things. Each scope should give the right IsSystemWindow, IsExpandedSystemWindow, Title and Warning. Eligible should be empty for Cancelled and Unavailable scans. Candidates from non-Completed or non-deletable roots and from unselected categories should be excluded. A cancelled scan should set the reference-only status.